Per-game reward conditions show the wrong progress. A condition like "score 3 three-pointers in one game" has its unlock text and progress percentage computed from the lifetime total. Three-pointers from earlier games then count toward the current game, and the figure can pass the requirement. Players should see only what they have done in the current game, and after an app restart, before a new game starts, a per-game condition should read zero.

When a reward item is loaded, the code calls UpdateFromStorage and then sets valueOnGameStart to 0 for every condition. The comment there admits that a perGame condition therefore counts the lifetime total until StartNewGame takes a snapshot. GetUnlockTextForRewardItem builds its "current / required" text from condition.valueCurrent directly, and its doc comment even states that the lifetime count is used. GetUnlockProgressForRewardItem scales valueCurrent against valueRequired. So every display of a per-game condition reflects the stored total, not the game's.

I considered leaving load alone and having the display methods subtract only when perGame is set. It is simpler to make the baseline correct. At load, a perGame condition's valueOnGameStart becomes its stored valueCurrent, and other conditions keep 0. Both display methods then always use valueCurrent minus valueOnGameStart. For non-perGame conditions that subtracts zero, so lifetime conditions behave as before. I also update the doc comment. Whether the unlock check elsewhere already uses the same delta still needs a look.

The test should play two games, count two three-pointers in each, and check that the BallFire text reads "2 / 3" with its label and that progress is 200/3. Then it should save storage, reset the engine, fetch the manager again and expect progress 0 before any StartNewGame, since the baseline now equals the stored total. It should also confirm that the existing lifetime SeasonsWon case still reaches 100.